The transformation `ConfigurationExporter` no longer fits the reworked processor base it derives from.

- It still takes its offset settings as the Core model type, reached through a type alias.
- It pulls in the Core events namespace.
- It passes a progress flag named after an "event timer", when what the flag really asks for is that the message goes out at once instead of being held back.

The exporter should accept the same offset settings type the other processors and the gateway definitions use. Its progress reporting should say what it means. The exported document and the order of progress messages should stay exactly as they are.

Today the exporter's constructor takes a `ModelOffsetSettings[]`, an alias for the Core model's `OffsetSettings`, and hands it straight to the base constructor along with the device service, stream and cancellation token. `Transform` does four things in order. It sets `ProgressPercentageRange` to 95–100. It reports `StartTransform`. It runs mapping, removal of unnecessary elements and the setter-to-array step in that fixed order. It then reports `TransformCompleted`. Every one of those reports is made with `updateEventTimer: true`, a named argument on `ReportProgressChanged`.

The need comes from the base side. The processor base now probably works with an `OffsetSettings` type of its own. The debug exporters are handed `ModbusGateway716.Common.OffsetSettings` directly, and the gateway tests build exporters without any Core model conversion, which points the same way. If so, the alias in this file is pointing at the wrong type.

The progress parameter on `ReportProgressChanged` is also being renamed to `flushMessage`. That is probably because what the caller wants is "push this message through now" rather than anything about a timer. Since this file uses the old name as a named argument, the rename breaks it at compile time, not just in style. With the alias and the events usage gone, `InformationLevel` and `ProgressMessages` must still resolve from the namespaces that remain. I need to check where those now live before dropping the using.

I could keep the alias and convert Core model settings into the processor type at the constructor. That would leave two types for one idea and a copy step that can drift. The tests already pass the gateway's settings straight in, so taking `OffsetSettings[]` directly is the simpler contract.

I also could pass the flag positionally to dodge the rename. But the calls already pass bare numbers (a step count, a percentage), and a bare `true` on the end would be unreadable. Keeping it as a named argument under the new name is clearer.

Behaviour must not move. Every argument except the flag's name stays the same:
- the step reports keep `null`, `InformationLevel.Default` and `1`;
- the start and end reports keep `0` with percentages `0` and `100`;
- the early returns before each step remain, so a skipped step still reports nothing;
- the order of mapping, removal and array building stays, because arrays are found by mapped element names.

The XML documentation still lists `offsetSettings` among the null-checked arguments. The null check itself lives in the base constructor, so I should confirm it still throws for a null array with the new type.

Beyond this file, every other constructor that forwarded the Core model type needs the same switch. That probably includes the gateway-specific exporters and importers, the debug exporters and the add-ins that build them. Any other caller of `ReportProgressChanged` that names the old parameter needs the rename too.

Tests should pin down the exported shape: for the 886 gateway, the header, general folder, per-channel registers with the `set offsetSettingsIndex` and `set baseIndexType` markers, and relative offsets. They should also cover a round trip where edited values land on the right parameters. An import whose relative offset runs past its offset settings should fail with `ExecuteException`. On the debug side, the parameter and standard mapping exporters should work with the 716 offset settings. If feasible, a test that the start and completion messages of the transform are still reported and flushed would guard the rename.